Notifications due between 09:00 and 09:59 are treated as night-time and pulled back to 09:00, so they fire earlier than scheduled. Only deliveries from 22:00 until 09:00 should be moved, and the doc comment should say so.

In CreateNotification I add timer seconds to the current time to get recievingDate. The quiet-hours test is recievingDate.Hour >= 22 || recievingDate.Hour <= 9. Because Hour is 9 for the whole hour from 09:00 to 09:59, a delivery at 09:40 counts as night. It is then reset to 09:00 on the same calendar day, which moves it earlier instead of deferring it. The cause is an off-by-one in the upper bound.

I'll change the comparison to Hour < 9 so the window is 22:00 until 09:00, excluding 09:00 itself. The target stays 09:00 on the same day, and the later check still covers late-evening deliveries. I'll also update the summary, which currently says "through 09:59". A test should check three times: 09:30 keeps its time, 08:59 moves to 09:00, and 22:00 still moves.